The method that fills the PvP camp info window with one row per player on each side is hard to read. Its locals have names like num, transform, gameObject, gameObject3, component2 and job2. They say nothing about what they hold, and some shadow familiar Unity member names. Anyone changing how rows are reused, positioned or hidden has to trace each variable by hand. I'd like the locals in this routine to have names that describe their role, so the code reads as "our rows", "enemy rows", the row offset and the job icon. Runtime behaviour must stay exactly the same.

The routine runs two nearly identical passes, one over pvpInfo.m_OurCount under ourCampPanel and one over pvpInfo.m_EnemyCount under enemyCampPanel. For each index it looks up a child named "ourCamp"+i or "enemyCamp"+k. If the child exists, the code activates it. If not, it instantiates a new row from the template, placed at the template's localPosition plus a vertical offset. Either way it then sets the label colour from the military level, sets the label text to the trimmed UTF-8 name plus " Lv." and the level, and loads the job atlas and icon. The offset then drops by templength. After each pass, children beyond the count, less one for the template, are deactivated rather than destroyed.

Nothing here is functionally wrong. The difficulty is the variable naming. The float offset is called num. The found transform is called transform and the row is gameObject, both of which read like the component's own properties. The enemy pass repeats the same things with numeric suffixes (transform2, gameObject3, job2, component2), and the two hide loops use gameObject2 and gameObject4. The comments already describe the concepts ("each row sits templength below the previous one", "rows beyond m_OurCount are hidden"). The names should match that vocabulary.

I'll rename num to rowY, since it is the y offset for the next new row. The lookup results become ourRowNode and enemyRowNode, and the resolved objects become ourRow and enemyRow. The sprite becomes jobIcon, and the leftover rows in the hide loops become spareRow. I considered pulling the two passes into one shared helper that takes the panel, prefix, template and camp array, because the duplication invites it. That would change structure and call shape, though, and I want this to be a pure rename that can be reviewed at a glance. A helper can come later on top of readable names.

Using the side-specific prefixes for the row itself but plain job and jobIcon in both loops is deliberate. The two for bodies are sibling scopes, so C# allows the same local name in each, and dropping the "2" suffix removes noise. Likewise spareRow appears in each of the two separate hide loops. rowY sits at method scope and is reset to 0 before the enemy pass, exactly as num was. I still need to confirm that nothing else in the enclosing method already declares job, jobIcon, spareRow or rowY, since C# rejects a nested local that clashes with an outer one. The compiler will catch that if it happens.

Every expression keeps the same operands and order. The FindChild calls, the null check on the lookup result, the SetActive calls, the localPosition arithmetic, the Trim(new char[1]) and the childCount - 1 bounds all stay as they are. Only identifiers change, so no other file should need edits. Field names like templength, ourNameTemp and enemyNameTemp are untouched.

Since behaviour shouldn't move, a test should pin down what exists today and pass before and after. With m_OurCount rows requested, that many "ourCamp" children should be active, and any higher-indexed existing ones inactive. New rows should sit at the template's y minus index times templength, so with 70 the third row is 140 below. The enemy side should restart at the template's own height. Labels should show the trimmed name with " Lv." and the level, and the job sprite name should be set for each row. Calling the routine again with a smaller team and then a larger one should reuse the hidden rows.